The energy shop test's first play step enters the main screen by waiting on MainScene and then idling 30 frames. It should dismiss the news screen that now appears after the title, the same way the new menu tests do. That keeps the energy shop steps reachable.

Right now the energy shop test rewrites the player's HealingTime in the saved server state, then plays "tap Title.OnMain", "wait MainScene" and "frames 30" before opening the energy shop from the header. The new menu test makes a second launch after the first login do "tap Title.OnMain", then "tap NewsScene.OnPressBack", then "wait MainScene". So on that path a news screen probably sits between the title and the main scene. The wait and the frame padding never get past it, and that would leave the shop taps with nothing to hit.

I'll change the start of the sequence to match that pattern: tap the title, press back on NewsScene, then wait for MainScene. An explicit wait on the scene is a firmer sync point than a fixed number of frames, so I'll drop "frames 30". The rest of the shop steps stay as they are. The test should still show the movie reward and the purchase landing in the saved state without an exception.